The blog tests still expect diary categories such as "用车心得" and "旅途见闻", which the diary form's category dropdown and the management list no longer offer. The tests should check the categories the site actually uses, such as "车友聊天" and "装潢美容". Separately, an owner with no profile who opens their blog home is sent to the forum instead of to the profile form.

In the diary test, I check that the rizhi.aspx category dropdown (DropDownList1) contains an option with a given text. I then post two entries and expect that category name in rizhiguanli.aspx. Finally I edit the first entry with DropDownList1 set to "3" and expect that category's name in the list. The expected names are hard-coded from an older category set. The dropdown probably loads its options from the category table, so the old texts no longer appear. I replace them: "车友聊天" for the option and list checks, and "装潢美容" for id 3. The rest of the flow stays as it is: the empty-content error, the two "日志发表成功" posts, the Editor1 round-trip and the check that "第一篇" disappears after renaming.

Hard-coding "3" is fragile. In the blog-home test I instead read the dropdown's options and look up the key by text. I also assert six kinds and require each one to have a matching count span on the home page. That pins the whole category set in one place. Here I keep the simple literals, but if the ids move again this test will need the same lookup. In the blog index, the missing-profile alert now redirects to ../../user/addcompany.aspx. The test follows that link and expects the txtnickname field, so it lands on a real profile form.